When reserved stock exceeds what the stocktake found, the code creates an "RZ z remanentu" document, and that document must carry the warehouse's branch. Today the branch is pulled into every reservation row of the snapshot query, even though it is needed only once, when the document is created. The branch should be looked up once from the warehouse at that point. The snapshot query should then return only per-article data.

The present query over remanent_migawka joined to artykuly selects the reservation, purchase price, VAT rate and a lock flag for each article. It also adds a scalar subquery against magazyny that returns the same filia_id on every row. That value is read only once, through dr["filia_id"], when dok_id is still 0 and NowyDokument is called with type "Y". The database evaluates this uncorrelated subquery once but still repeats its value in each returned row. This mixes warehouse-level data into an article-level result set. It also hides the fact that the branch depends only on nr_magazynu.

I will drop the subquery from the select list, which leaves the ordering and filtering as they are. Inside the dok_id == 0 branch, I will fetch filia_id with a separate ExecuteScalar on the same connection and pass it to NowyDokument. This keeps the lookup with the only place that uses it, and it runs once per document instead of being repeated in every row. When no rows qualify, no document is created and the lookup does not run.

One edge case needs thought. If nr_magazynu has no entry in magazyny, ExecuteScalar returns null and the int cast throws. A NULL filia_id fails the cast as well. The current code also fails in both situations, on DBNull, so I do not make it worse, but I should look at whether those warehouses can occur. A test should check that the created document gets the warehouse's branch. It should also check that it still gets the "RZ z remanentu" remark and the expected positions.